The regression tests for the cash-voucher entry screen (frmCNCT_KT_NN, used for K2 and K3) do not cover what happens when a user presses Thêm, fills in a new voucher and then closes the window without saving. The screen should offer to save, and answering Yes should keep the voucher. Without a test for this path, a regression could silently lose data the user just typed. We want a test proving that the voucher ends up in CTKT after such a close.

Today the SaveNN helper opens the form, clicks Add, fills one line (loại, số chứng từ, ngày, tkNo, tkCo, tiền), optionally runs a VAT callback, and then always calls toolbar_tbbtnSave_Click. Because saving is unconditional, no test can leave the form in add mode with entered data. That is exactly the state needed to exercise the close path, which should bring up the save prompt.

I could copy the fill-in steps into a new test, but that duplicates fiddly event sequencing such as txtTienVND_KeyUp and txt_Leave. I would rather add an optional save parameter to SaveNN, defaulting to true so existing callers behave as before, and skip the save click when it is false. The new test passes null for vat and false for save, then calls Close on the returned form inside a using block. I expect the close handler to ask whether to save. The test relies on the harness answering that prompt with Yes. I still need to confirm that the message-box stub already returns Yes by default, because if it does not, the assertion fails for the wrong reason.

To keep the test independent of the others, I clear KSKT and delete any leftover CTKT and SLGOC rows for SO_CTU 'PTC1' first, then delete those CTKT and SLGOC rows again at the end. The assertion pins down one thing: exactly one CTKT row exists for 'PTC1' after the close. That shows Yes persisted the voucher once, and did not lose it or save it twice. The 2026-03-09 date should fall in an open period, which I should check against the fixture.